Several spots in this interop code carry casts that add nothing: pointers cast to void* before being freed, and the index manager handle cast to object before every null or identity check. They make the code harder to read and hide intent. The casts should go, and behavior must stay exactly the same.

Today the smart-pointer helper in ClrUtil frees the old allocation with Module1.delete((void*)old). C# already converts any pointer type to void* implicitly, so the cast is noise. The msclr handle wrapper casts m_handle, current and _new_ptr to object before comparing them with null or with each other. That forces a reference comparison. It only matters if TextSegmentIndexManager overloads == or !=. I still need to confirm it has no such overload. If it does, dropping the casts would change what reset and op_LogicalNot do. The same-instance check in reset has to stay a true identity check, because the comment says a reset to the same manager must not dispose it.

I am doing the same cleanup in the Lorvinix code, for Sinai.delete and for the null passed to LorvinixResourceFindResult. There I need to check that no other overload makes the untyped null ambiguous. A test should check three things: a reset to the same instance leaves it undisposed, a reset to a different instance disposes the old one, and op_LogicalNot reports an empty handle correctly.